The resampling code drops the last trace of a radar data file. When the final record ends exactly at the end of the file, it is treated as running past it and skipped. Every complete trace should be resampled, while a truly partial trailing record is still ignored.

Both loops in Resampling compute a 1-based start, I_Tracep2, for a record of (Long08 + 4) * 4 bytes. They exit when I_Tracep2 plus that size is greater than LOF(n_freep2). But a record starting at byte P occupies bytes P through P + size − 1. So a record that ends exactly at the last byte fails the test, and the final complete trace is never read. The fix is to compare the record's last byte, start + size − 1, against LOF. I keep the early Exit For rather than catching a read error, because the same bounds test guards each FileGet elsewhere, and I am correcting it the same way in those places.

I should also check that CData is sized to exactly Long08 + 4 Singles. If it is declared with one extra element, FileGet would read 4 bytes too many, and the corrected bound would let it run past end of file. A test should pin down two cases: a file of exactly N records yields N resampled traces, and N records plus a few stray bytes still yields N.